When a script inside an encrypted zip is opened and the password prompt is cancelled, the encrypted entry is still opened with no password. That entry cannot be read that way. Cancelling should leave the entry unopened and fall back to the default encoding, so the user is not hit by a failed read.

When currentEntry.UsesEncryption is true, the code loops and shows a CustomValueEditor for the password. It leaves the loop only when a password passes CheckZipPassword or when the dialog closes without OK. On cancel it simply breaks out, the password stays empty, and the code further down opens the encrypted entry anyway. The existing comment says so. An empty password cannot decrypt the entry, so opening it is pointless and probably ends in an error.

The fix is to set encoding to Encoding.Default on cancel and return right there, instead of falling through. A flag checked after the loop would also work, but an early return keeps the opening code untouched. I also need to rewrite the comment so it describes the new cancel behaviour. Whoever calls this method probably needs a look, to confirm it copes with the default encoding when nothing was read. A test should cancel the prompt on an encrypted entry and check that the default encoding comes back with no failure.